When the company selector is reopened from the toolbar and the user picks the company that is already current, the menus stay disabled and the selection picture stays visible. Re-choosing the current company should close the selection and give the menus back, just like picking a different one.

After a company is chosen, picSelEmp hides, mnuCadastros is enabled and Principal.UltimaEmpresa records the choice. Clicking Toolbar_Button2 reopens selection and disables the menus. The handler that closes it probably hangs off the combo's index-change notification, and picking the item that is already selected does not change the index, so nothing fires and the user is stuck with greyed-out menus. I want the close-selection logic to run when the user commits a choice in cbEmpresa, using SelectionChangeCommitted, which fires on a user pick even when the value is unchanged. I should check that programmatic changes to the combo, such as filling it at start-up, do not also trigger the close, and that a commit of a different company still saves it as the last one.

The test should reopen selection, check that mnuCadastros is disabled, simulate a committed pick of the current company with the list dropped down, then assert that picSelEmp is hidden and mnuCadastros is enabled again. It should also keep checking that CR_f77BootUp still starts with company 014 afterwards.